Several main-form workflows for the point-type controller have no automated coverage. These are direct teaching, the virtual origin shift, switching size detection on and sending the size limits, the free command page's receive display, the tact time calculator tab, the version dialog with no port, and taking a differently-typed actuator when the controller reports one. A regression in any of them goes unnoticed until someone tries it on hardware. I want tests that drive each workflow against a fake controller and check both the exact commands sent and what the form shows afterwards.

The test class already drives the form through reflection-style helpers. Open builds the form for a model number and ControllerType.Point. Get and Set reach private fields and controls, Call invokes private handlers such as TeachingOrigin_Click or DetectionSetButton_Click, and PumpUntil spins the message loop until a condition holds. ControllerStub answers serial commands through a callback and records what was sent. DialogAnswerer replies to message boxes in order and keeps what it saw. The earlier paging test shows the style. The workflows I care about are reachable the same way, so no production change is needed. The only gap is coverage.

For direct teaching, the point is the sequence. After the user confirms, origin return runs and then the servo is switched off. The version query comes first, so I expect "@?VER", "@ORG", "@SRVO 0" in that order. Once TeachingPanel is visible, NowPositionTextBox should show the position the stub reports, which is probably "1.25" from the stub's defaults. That needs a look in ControllerStub. Pressing TeachingSetButton_Click with TargetPositionRadioButton checked should write that value into the selected cell. It should mark the cell red as unsaved and close the panel. I pick row 4, column 2 so a wrong row or column would show.

The virtual origin shift is easy to get wrong, because it adds to the controller's existing shift rather than replacing it. The stub answers "@?PRM 35" with 500. Entering 12.34 should then produce PRM35=1734, which is 1234 plus 500, inside a @WRITE PRM block ended by the Ctrl-Z character. The parameter grid's row 35 should follow. Asserting the grid as well as the wire traffic catches a write that never reaches the view. Size detection is similar. Enabling it writes PRM33=1. Sending limits of 10.5 and 2 writes PRM31=1050 and PRM32=200 in hundredths. I wait on answerer.Seen counts because each step ends in a confirmation and a completion dialog.

The free command page needs care with its modes. When FreeCommandPageEnabled is set and the page is selected, NowSelectTabPageIsMainPage should be false. A point receive echoes "@READ PNT" and routes lines to FreeCommandReceiveTextBox until the "OK" line. After that, FreeCommandPageSelectTextBoxIsFreeTransmission should flip back, and a later "READY" should land in FreeCommandTextBox. I feed ReceiveBuffer directly and tick UpdateViewTimer_Tick, so this part needs no stub.

For the tact time tab, the calculator control sits inside TactTimeCalculationTabPage. Fifty millimetres at 100 mm/s gives a 500 ms cruise. With the model's acceleration limit, which I take to be 3000 mm/s², the result should read "533.3". The comment states the arithmetic so a future change in the model table is easy to diagnose. With SerialPortName set to the no-connection resource, the version dialog should show only "Ver." plus the product version and not query anything.

Last, when the always-command loop (PPM0) finds a controller reporting actuator 62 while the form is open for 84, the user is asked whether to change the model. Answering with the confirmation resource should set ActuatorNumber to 62 and rebuild the point grid with the rotary column set, DataGridViewColumnsCreation.new_PointRotary. I set g_current_always_command through Enum.Parse because the enum type is private. The stub needs an ActuatorNumberReply property. I should check it exists before relying on it, and add it to the stub otherwise.